The data-access helpers in the QuaveRel code store the result of ExecuteNonQuery in local variables named vaguely, such as "num". A reader has to work out what the returned integer means. The names should say that the value is the count of rows the statement affected, so the code is easier to follow.

Both ExecuteNonQuery overloads in this class open conDataBase, set the command text, and call ExecuteNonQuery on the command. The second overload also binds each dictionary entry with AddWithValue. Each stores the integer result in a local called num, closes the connection, and returns it. The logic is fine, but the name says nothing about the value: it is the number of rows the statement affected. I am renaming the local to rowsAffected in both overloads. That matches what the method returns and gives the overloads the same name.

This is purely a local rename, so callers, signatures and behaviour stay the same, and no new test is needed beyond what already exercises these methods. The sibling data-access class has the same pattern, with an int called reader and a string called teste. I am renaming those in the same pass, to rowsAffected and value, so the naming matches across both helpers.